When a spectrum file is opened or saved on a platform whose path separator is not a backslash, the file name taken from the path is wrong: it runs back to the start of the path. The bare file name should come out correctly whatever separator the platform uses.

The loop over direc_901 walks backward from four characters before the end, which skips the dot and a three-letter extension. It collects characters into nombre_900 until it hits a literal "\". A later loop reverses the result, so "C:\data\zonaB.spe" gives "zonaB". On a system whose separator is "/", no backslash is ever found. The loop then gathers the whole directory part into the name, and then steps below position 1, where Mid throws an ArgumentException. The fix is to compare against System.IO.Path.DirectorySeparatorChar. That keeps the existing backward-walk structure and its four-character extension assumption untouched.

I could rewrite it with Path.GetFileNameWithoutExtension. That would also fix extensions of other lengths, but it changes behaviour beyond the separator problem, so I keep to the narrow change here. The same scan appears on filenameabs and pathgrabar and in the _908 routine on direc, so those get the same edit. I reword the comments to say "directory separator". A path with no separator at all is a case I still need to check: the index can step below position 1, and I don't know how Mid behaves there, so that needs a look rather than an assumption. A test should feed a path built with the platform separator and a ".spe" extension and check that the bare name comes out.